The boar chef enemy should be able to throw its blade on a chain at the player, the way the kunai chain projectile already works for the player. Today the chef has no such attack. What is wanted: the blade flies out from the chef, hits the player for 4 damage, and is pulled back and destroyed. The chef returns to Idle once the throw is done. This matters because the chef is meant to be a ranged threat, and its behaviour must be deterministic and covered by the same replay-session tests as the other props.

The prop test builds a series of replay sessions: bullet, throw, laser, shuriken, chain and others. Each session runs a number of frames and prints transform positions and the player's healthPoint, and the test then checks the output with Has and Gone. The chain session shows the kunai going out to distance 16, being held, pulled back, dealing 3 damage and then being destroyed. Nothing yet covers an enemy using a chain weapon. The chef needs the same reach-and-return mechanic, driven from EnemyLite's state machine and not from player input, so the spawned object is Blade(Clone)Local and the enemy object is Gunner.

The cleanest approach is to reuse the existing chain projectile behaviour with a blade prefab and a damage of 4. Writing a separate projectile type would duplicate the out, hold and pull logic that shuriken and kunai already share. The new work probably sits on the enemy side. EnemyLite needs a state that fires the blade and waits for it to return before it goes back to Idle. It must not sit in the attack state forever, and it must not re-fire while a blade is still out. The scene setup probably also needs a chef enemy and the blade prefab registered, and I still need to check how the other sessions get their spawners.

The new chef session should pin down four things. After 80 frames the blade is in flight at 8.667,2,0. After another 40 frames currentState reads Idle and healthPoint is 46, which is one 4-damage hit taken from 50. After 60 more frames the blade object is gone. Those frame counts depend on the throw timing I choose, so the expected numbers must come from the real behaviour, and I should not tune the timing to fit them. The closing parenthesis on the old chain session moves to the new last entry, and the new expectation reads o[7].